The items job's test does not cover the shop. It buys through the boosts list, whose rows buy an item and use it at once, and it checks the price of one fixed item. Nothing shows that the props screen's tabs switch between the shop and the bundle, or that a shop row buys its item into the bundle. The test should go through that screen as a player would: open it, switch tabs, and buy with a new character's starting gems. It should then check that the gems drop by the item's price and that the item appears in the bundle.

Today the items test enters as a character and sets its stock to a new character's gems and resources under the server lock. It then calls LoadAgain, opens the boosts list from the micro bar and taps the first row's button. It confirms the purchase and waits for a "Used " message. Finally it compares the character's gems with the price of item 506. That path buys and uses in one step, so the props screen, its shop and bundle pages and the tabs between them are never exercised. Several other job tests also repeat the same stock setup followed by LoadAgain.

I will move the stock setup into EnterAsCharacter, so every character the server keeps starts with a new character's stock. The stock is set before the character joins m_chars, which is probably why no lock is needed there. BaseTests can then drop its block and its LoadAgain. TechTests and SpeedUpTests drop only the stock call and keep LoadAgain, because they still change buildings and timers. The sign-in test in CampaignTests now taps the lotto screen's second tab before it waits for M3TabBoon. I will keep that in step with the tab behaviour and check it against the lotto screen.

The new test opens the props screen from the game's shop button. It waits for the second tab to show and runs one Player.Frame so the screen has started before it is tapped, as on a phone. Then it taps that tab. Once the shop's first row shows, the bundle page must not exist, so the pages are shown one at a time. The test buys through that row's pay button and the confirm dialog.

After the purchase, the test waits until PropData.s_ItemMap holds exactly one item. I wait on that rather than on message text, because nothing is used any more. The test must not hard-code 506. It takes the character's single owned item and checks that the gems fell by that item's priceDiamond, and that the client's ChaID.sData agrees with the server. Last, tapping the first tab must show the bundle's first row with its use button, and the shop page must be gone. No script exception may have been raised.